An fo:block-container that sets a width or height but is neither absolutely positioned nor turned is laid out as a plain block, so its size is ignored and it takes the full width of its parent. A container nested inside a turned container also turns again, even though it sets no reference-orientation of its own. A non-multiple of 90 such as 135 warns that the container is not turned, yet it still turns. Sized containers should keep their size in the flow, nested containers should turn only by their own value, and the warning should match what happens.

Today `Create` reads the placement from absolute-position and the angle through `FoFunctions.Length(element, FoObjectNames.ReferenceOrientation, double.NaN)`. It returns a plain `FlowObject` whenever the placement is at most 1 and the orientation is 0. Width and height play no part in that choice, so an in-flow container with a given size loses it. Reading the angle through the indexer probably yields the inherited value: the parent's turn is handed on and applied a second time to the child. The orientation is also computed from `(int)angle / 90` even when the angle is not a multiple of 90. So 135 becomes a quarter turn while the warning says the container is not turned.

I'll read reference-orientation from the element's own `Attributes`, and pass the raw value to `FoFunctions.Length` with NaN for missing. A container without its own attribute then stays unturned, and the parent's turn remains the parent's business. The orientation is forced to 0 whenever the angle is not a multiple of 90, which matches the existing warning. The plain-block shortcut also requires that width and height both still be keywords, meaning auto (Type > 0). Any given size sends the element to `BlockContainer`. I'm keeping the existing class rather than adding a separate sized path, because it already lays out its blocks as a block of the container's width. The class summary needs rewording to say sized containers belong there too.

`BlockContainer` then has to honour width and height for an in-flow, unturned container. That work is in its layout code, which still needs a look. Tests should cover: a width-only container in the flow at that width; a height-only one keeping its extent; a child container inside a 90-degree container without its own attribute, which must not be turned again; 135 warning and staying unturned; and a bare container still becoming a `FlowObject`.